Several Harmony postfix patches create a System.Random seeded from a fresh Guid on every call and never use it. The randomness actually comes from UnityEngine.Random, or the value is fixed. This is dead code that runs each frame in update patches and misleads readers. It should go.

In this AI patch, ValueChangeOnStart and ValueChangeOnUpdate both build a `rand` from `new System.Random(Guid.NewGuid().GetHashCode())`. Neither method reads it. The start postfix draws its speedMultiplier and ___glideTime values from UnityEngine.Random.Range. The update postfix only sets ___agent.speed to a fixed 20 when the speed is above 0.1f. So each call pays for a Guid and a Random object, and in the update path that is probably every frame, which is pointless garbage. The comment in the start method also says "rather than rand", which refers to the local that is going away.

I am only deleting the unused locals here, not switching the patches to a shared System.Random. The code already uses Unity's RNG on purpose, and the comment says so. I will reword that comment to say System.Random instead of "rand". An unused System.Random local also shows up in the jetpack, giant, weather and sprint patches (the sprint one unseeded), so I will remove it there as well. Behaviour should stay the same, so there is nothing new to test. It only needs to build without unused-variable warnings.